Trigger data added through ModelDatas.AddData does not accumulate. Each call looks up the wrong key or builds a fresh container that is never stored, so earlier data is dropped and IDs come out wrong. Per-strategy data needs to persist across calls and carry the strategy ID.

Today AddData looks up StrategyIDs by infos.ModelId, but when nothing is found it builds a StrategyDatas whose ID is infos.StrategyID. It adds data to that object and never puts it into the dictionary, so the data is lost as soon as the method returns. The second block has the same problem in reverse. It looks up Traggers by StrategyID, creates a TriggerDatas whose ID is ModelId, and never stores it either. So both collections stay empty, or at least never grow, and the IDs don't match their keys.

My fix keys both lookups and both IDs on StrategyID. Since TryGetValue and GetOrAdd are used, these are probably concurrent dictionaries. Adding the new object through GetOrAdd and keeping whatever instance it returns means that if two threads race, both end up writing to the single stored object. A plain indexer assignment could replace an instance another thread has already filled. A test should call AddData twice with the same StrategyID and check that the dictionary holds one entry, that its ID equals StrategyID, and that it contains data from both calls.